The scheduled-download test in PaveIR.Tests fails intermittently under Mono on busy machines. It expects the agent's first download to succeed, but the listener sometimes drops that first connection. The test should pass once any download lands, and when it fails it should show useful diagnostic information.

Today the test calls `agent.Init()` and hooks `DownloadFinished` so that any completion sets the event. It then calls `ScheduleDownloads(true, 300000)` and waits up to 60000 ms. If Mono's listener drops the connection of that first request, `DownloadFinished` probably still fires, so the test moves on without a file in `downloads`. The next attempt comes only after 300000 ms, far beyond the wait, so there is no chance to retry inside the test.

Rather than adding retry logic to the agent, I'll make the test tolerant. The handler will set `finished` only when `Directory.GetFiles(downloads)` is non-empty. The period drops to 2000 ms so the agent retries several times within the same 60000 ms wait. When the wait does time out, the assertion message will carry the contents of `cloudFile`, which should help diagnose the failure. A comment will explain why the test is written this way. No production code changes.